The static constructor in RfpOPENSPIIN traces its SCCS id with a redundant `(object)` cast and a fully qualified reference to its own `sccsid` field. This is noisy and out of step with the cleaner trace calls wanted across the rfp.spi classes. It should read as a plain `sccsid` argument.

Right now the static constructor of RfpOPENSPIIN calls `InitStaticsVerbStruct` on RfpVERBSTRUCT. Then, when `Trace.isOn`, it passes `(object)global::com.ibm.mq.jmqi.remote.rfp.spi.RfpOPENSPIIN.sccsid` to `Trace.data`. Inside the class, that long qualification just means its own static `sccsid`. The cast is probably redundant too, since a string converts to object implicitly and the other files drop the same cast on string arguments. I am writing the bare `sccsid` so this matches the sibling classes: MQCMHO, RfpINSPI, RfpGETSPIOUT_V1/V2 and others get the same cleanup.

A subclass like RfpOPENSPIIN_V2 now names `sccsid` unqualified as well. That is not my concern here. What matters in this class is that the simple name resolves to the class's own field with no local shadowing it. I expect the emitted trace text to stay the same. There is no behaviour to test beyond the build succeeding and the static trace still logging the same SCCS id string.